The gripper-parking check in the engine uses local variables named t_jaw, flag_X, t_jaw_X and t_jaw_Y. These names say nothing about what each condition means, and the same booleans are used again in the later retract and park branches. That makes the safety logic hard to read and easy to get wrong when editing. I want the four conditions to carry names that state what each one tests: jaw out, target X over the limit, current X over the limit, current Y over the limit. Behaviour, including the non-short-circuit evaluation and every threshold, must stay exactly the same.

Right now this block computes four booleans. The first is true when the jaw is outside its retracted position, and which side counts as "out" depends on JawOpenDirection being 3. The second compares param.Current_X against JawDeviationLimit with a 0.01f margin. The third compares the X axis's current position against the same limit. The fourth compares the Y axis's current position against JawDeviationZLimit. The names t_jaw, flag_X, t_jaw_X and t_jaw_Y hide the difference between the first and the rest. They also hide the difference between flag_X, which is about the target, and t_jaw_X, which is about the actual axis position. A reader has to re-derive that at each of the three places they are used.

The fix is a pure rename: jawOut, targetXOverLimit, xOverLimit and yOverLimit. I considered folding the conditions into helper methods or rewriting the if chains. I rejected that because the existing comments carefully spell out the non-short-circuit `|` and the exact gating of each branch. A rename keeps every operator, comparison and constant intact. That makes the change trivially reviewable and leaves no room to shift behaviour in safety-relevant motion code.

The name yOverLimit is slightly loose, since it tests against JawDeviationZLimit rather than something called a Y limit. I keep it tied to the axis it reads, yAxis, because that is what the Move2D call clamps. The Z-named limit is an existing naming question outside this change. I also need the retract condition to read correctly after renaming. It is `(xOverLimit | yOverLimit) & targetXOverLimit && ...`. Operator precedence is unchanged because only identifiers move. The Move2D arguments still pick the limit for whichever axis exceeds it and the current position otherwise.

The identifiers are all locals declared in this method. The uses I know of are the first park test, the retract test with its Move2D arguments, and the later park test that combines jaw-out with the target-X flag. I still need to check the rest of the method, outside the lines I am editing, for any other reference to the old names. A compile will confirm nothing is left dangling, since no other file refers to method locals.

Tests, if any exist for this path, should pin behaviour rather than names. They should cover jaw out in both JawOpenDirection cases with everything else within limits, which should park Y without the X/Y retract. They should cover the target X over the limit while the axes are within it. They should cover the axes over the limit while the target X is not, which triggers the outer branch but skips the retract. They should cover both over the limit with gripper Y not parked, which retracts to exactly JawDeviationLimit and JawDeviationZLimit on the exceeding axes only. The results must match the current code for every case.